When a project is converted to the SQLite panel database, its alarms are lost. The converter still looks for the old alarm file and its old table and column layout. The project now saves alarms in a different file with different table and column names, so the alarm configuration, the alarms and their texts never reach the database. Alarm_Config, AlarmInfo and the alarm text rows should come from the file the project actually saves. Each alarm should carry the right number, tag, severity, acknowledge settings and texts. Settings the project no longer stores should get sensible defaults.

Today the alarm writer looks in XProjectData for the hard-coded "QTALM.fpx". If that file is missing, it returns quietly. If the file is there, it reads a Settings table for Alarm_Config, then reads AlrmInfo and AlrmTxtInfo for the per-alarm rows, using columns such as int_AlarmNumber, int_TagID_AlarmTag, bool_Ack and int_Severity. The project no longer writes that file. It saves a file with a ConfigInfo table, a BitAlrmInfo table for the alarms, an AlrmInfo table that now holds the alarm groups, and BitAlrmTxtInfo for the texts. Because the file is never found, the alarm tables are always left empty.

I will take the file name from the shared constant in CommonConstants rather than writing a new literal. The e-mail and MQTT readers are moving the same way, so every file name comes from one place. The guard that decides whether to write per-alarm rows now checks for BitAlrmInfo. The alarm count comes from bitAlrmCnt. The new file has no auto-acknowledge or memory-full setting, so both become 0.

For each alarm, most values map one to one: AlrmNo, CondAlrmFlg, AutoAckTagID, CondOpertr, CompWith, CondTgID, CondConstVal, Attrib and Severity. The rest need translating. The alarm's tag is no longer stored on the alarm itself; it sits on its group in AlrmInfo under TgID. For a bit alarm (condition type 0) the group number comes from CommonConstants.GetGroupNumber applied to BitAlrmNo. For a conditional alarm the group number is BitAlrmNo itself. The bit number is BitAlrmNo modulo 16. AutoAck is a three-way value. 0 and 1 mean an acknowledge tag is present and 2 means none, so the old string flag becomes "True" unless the value is "2". Prnt is a byte, so I convert it to a bool and then to a string. That keeps the "True"/"False" shape the later code compares against.

The file also lacks a group name, a bit condition and a clear bit. So the group name is empty, the bit condition is "True" (the alarm fires on a set bit), and the clear flag is "False". The clear-flag check only reads int_TagID_Clear when the flag is true, so that column is never looked up. I also keep the quote-doubling on the group name, even though it is now always empty, so the SQL literal stays well formed.

There are edge cases. If no group row matches, I fall back to tag 0 rather than indexing an empty array. BitAlrmNo is converted with ToByte, so a value above 255 or a missing value throws. The same is true of the other Convert calls, as before. Write_Alarm_TEXT has to filter on AlrmNo and read LangID and Txt, and it still adds one to the language index. The doc comments should name the new tables.

A test should build a project with two alarms, each with its own bit alarm number, a tag and a severity, and with AutoAck 2. It should then run the conversion twice and check that AlarmInfo holds each alarm's number, group tag and severity in order, and that Alarm_Config reports two alarms. The same test can also confirm that the e-mail and MQTT settings come through, since those readers are switching files too.